Placement state for cats and buildings is written as bare integers (-2, -1, 0, 1) all over the UI, tutorial and data classes. The meaning of each number is unclear, and the checks are easy to get wrong. Every use should name what the value means, with behaviour unchanged.

In StorageNode the placement icon and frame show only when userBuilding.useFlag is 0 or 1. The frame colour is houseFrameColor for 0 and studioFrameColor otherwise. The sprite name is put_icon_ plus useFlag + 1. The same literals turn up in InventoryWindow, BuildingIdentityNode, CatStatusWindow, HouseManager, the tutorials and the data classes. There, -1 means back in storage and -2 means given up. Nothing ties these numbers together, so a reader has to guess them from comments. I'm replacing every literal with a named value: House, Studio, Inventory and Relinquish. The field itself stays an int and each comparison casts the named value, so saved data and the serialized layout don't change.

The sprite lookup still depends on the numeric value through useFlag + 1. That means House and Studio must keep the values 0 and 1 exactly. Inventory and Relinquish must stay -1 and -2, or old saves will be misread. A test should pin those four values. It should also check that StorageNode still shows the icon only for House and Studio and picks the house colour only for House.